The test suite has a standalone test that checks a second, empty TutorialManager stays inert. It repeats the setup and waiting of the main tutorial test. The wanted outcome is the same guarantee covered inside the full tutorial flow, with one test fewer to maintain and run.

Right now ASecondTutorialManagerListensToNothing starts with progress 0, 0. It creates an inactive GameObject named "TutorialManager" and adds a TutorialManager with an empty tutorialItems array, then activates it. After that it calls GameManager.Play and waits 4. It asserts that Tutorial0 is shown and that Counting() is false, because a copy with no tutorials would otherwise start the game at once. TutorialWaitsForATapOnANewLevelAndEndsWithTheGame has the same start, Play call and wait, so the separate test mostly duplicates that setup.

I'll move the copy's creation into the flow test, right after it looks up TipsTricks and before Play, keeping the inactive-then-activate order so tutorialItems is set before the component wakes. The comment about listening to nothing moves with it, and I'll delete the standalone test. This only stays meaningful if the flow test still asserts that nothing starts counting while the tutorial waits for a tap. That check needs a look in the rest of that test, and it probably should stay there.